When a property has EnforceListValues turned on, a value that matches one of the allowed list entries can still be flagged as invalid. An example is a value whose text is "2" checked against a list of "1" and "2". Validation should accept any value that equals an entry or has the same text. Saving a property that has no setter should also not fail.

Today the enforced-list check calls ListValues.Contains(_tempValue), which uses object equality. The entries taken from the vault list are strings. When _tempValue is not a string of the same kind, for example a boxed number that prints as "2", Contains returns false. Validation then reports VAL2 even though the list plainly holds "2". I want to keep exact equality and also accept an entry whose ToString() matches _tempValue.ToString(). Entries can be null, so I guard a != null before calling ToString. The same code block probably has already rejected a null _tempValue, but I should check that before relying on it. I considered converting everything to strings up front. I am not doing that, because comparing with Equals first keeps current matches intact.

Separately, the save path calls _setAction directly. A property built without a setter would throw a null reference there. I'll use ?.Invoke so a missing setter does nothing. The test should set ListValues to "1" and "2", turn on EnforceListValues, assign "2", and assert that the "Value" error text is empty.